The gift card and e-voucher selectors on Android are each opened through their own dialog or bottom sheet. That covers the e-voucher design picker, the e-voucher recipient details form and the gift card delivery date picker. Each one wires its view model's listener differently, so opening, closing and handing back the result behave inconsistently across the three. They should all open as the same animated popup that hosts the shared page for their view model, and close cleanly once the user finishes. The start activity also has to build against the current navigation and sizing-guide signatures.

Today the start activity opens three selectors in three different ways. The design selector asks `_fragmentProvider` for a fragment, bails out silently if it comes back null, wraps it in a `SelectDesignDialog`, and makes that dialog the `EvoucherDesignSelectorListener`. The details selector shows a `SelectEvoucherDetailsBottomSheet` built from the view model and the activity. The delivery date selector builds a `SelectGiftCardDeliveryDateDialog` and makes it the `GiftCardDeliveryDetailsSelectorListener`, but only after `Show` has been called. So in each case the container doubles as the listener, and the three containers differ in how they are built and dismissed.

I want one shape for all three. Each gets an `AnimatedDialog` wrapping a `FormsContainerFragment<TViewModel>`, constructed through `_serviceProvider.Construct` with the view model, `false` and `_fragmentProvider.Value`. The listener becomes a small Android-side object that holds the original selector message and the dialog's `ClosePopup`. That separates "what happens with the result" from "which view hosts it". It also drops the special null-fragment path in the design case, because the container builds its own content. The new e-voucher listener classes live under `AlmeTix.Android.Evouchers`, so that namespace needs importing. In every case I assign the listener before `Show`, so the view model never reports back without one. Fixing the delivery date ordering is part of that.

I did consider keeping the bespoke dialogs and just making each implement its listener interface uniformly. That would keep three view classes alive that exist only to host a page. A generic container plus a message-driven listener is less code, and it matches how other shared pages are probably hosted already. Before leaning on that I want to check the existing uses of `FormsContainerFragment`. I also need to confirm the meaning of the `false` argument, so the popup doesn't pick up full-screen or toolbar behaviour.

In the details selector there is an else path. When `detailsSelectorMessage.ProductPageDetailsViewModel` is present, it loads details from `GiftCardRecipientDetails` and `Content.Shot.Styles.FirstOrDefault().MessageValidationString`. I'm collapsing that path to a plain `return`. The `FirstOrDefault()` there is dereferenced without a null check. Keeping a second, product-page-driven way of seeding the form alongside the message-driven listener muddies the contract. I need to re-read the branch above so I know exactly which callers still reach the dialog, and whether any caller relied on the product page route.

A few compile-level fixes come along with this. The Braritra web view, PIN and Experian navigations pass `animatedNavigation: false` as a named argument in third position. The `Navigate` parameter there is `drawerIndicatorEnabled`, so those calls need the matching name, still followed by the positional tag. The `(Func<string, Task<SizingGuide>>)` cast on `_catalogueService.GetSizingGuide` is no longer needed, because the method group now resolves on its own. The comment above it about choosing the string overload should be revisited. Other files in the activity are also moving to newer message shapes, such as `NavigationHighlightMessage(null)` and `MyAccountMessage(MyAccountMessageInstruction.Close)`. So this file is one part of a broader alignment.

For tests, I want to show each selector message in turn. For each, I want to check that a dialog with the expected tag is on `SupportFragmentManager`: "SelectDesignPopup", "SelectEvoucherDetailsFragment" and "SelectDeliveryDatePopup". I also want to check that the view model's listener is set before the dialog shows. Finally, the listener's completion should call `ClosePopup` and pass the result back to whatever the original message expects. The details test should also confirm that no dialog opens when the else path is taken.